In the mission browser, the selected mission's panel lists its top designs, but pressing one does nothing. A player who wants to look at a mission's best solution has no way to reach it from there. Pressing a top design should open that design, the same way a design is opened from elsewhere, so players can study the leading entries.

BuildMissionBrowser builds the selected mission's panel, and in the loop that makes each TopDesign entry it creates a UI object carrying the BrowserItemClick component. It adds a BoxCollider, fills its scene references and stores it in the top list. The collider catches the press, but nothing listens for it, so clicking an entry has no effect. The component probably already has a GoToFromChallenge method that opens its design from the challenge screen. If so, all that is missing is a UIButton whose onClick calls that method through an EventDelegate on the same component. That matches how the other buttons here are wired and avoids adding any new click handling. I also need to update the summary comment so it mentions the top designs and the press.

A test should select a mission again after it has been played and rated. It should wait until selectedTopDesigns[0] holds the user's stored design and then click TopDesign0. Finally it should assert that the design manager's gallery item root is active and that the selected design is that same design.